The host builds each map's objects for headless tests, but many sound-bearing and breakable pieces of the real levels are missing. Task stations make no sound when used. The school has no radar monitor or radar dish. The fusion reactor and gate generator have no machine sounds. The polar radio cannot be shot. Nothing announces special messages. There is no energy drink that a player picks up by walking into it. Tests therefore cannot check, for example, that a finished station plays its finish sound or that a sabotage start is announced. The built levels should include all of these.

Today BuildObjects gives the school rain, a room and gas. Space gets an airlock and the two floors through Floors, which always hangs a SpaceMonitor on a "Radar" child. The polar base gets a radio zone with a trigger and a RadioZone. Action stations get a marker and nothing else, so nothing in the built level plays a sound when a station is used. Message announcements, machine hums, breakable sets and a walk-in pickup are absent too. Tests are starting to assert on audio. One test expects the station's AudioSource clip to be "finishClip" after the QTE game. Another expects a MessageSpeaker whose clip is "sabotageStartEn" once sabotage goes active. Those objects have to exist for the tests to pass.

Stations are the easy part. In the loop that already walks ActionSubtaskLocation per zone, I add a SoundOnInteract beside the marker, so every station on every map gets one. The monitor needs more care. The school also uses the floors-and-radar layout, but with SchoolMonitor rather than SpaceMonitor. I could copy Floors, but parametrising it by monitor type is smaller: it takes a System.Type, adds it to the "Radar" child and returns the component. Space passes typeof(SpaceMonitor). The school passes typeof(SchoolMonitor) and sets its "taskInfo" to the Radar task, because its screen shows once that task is done.

Looking up task infos will repeat, so I add a small Info helper that finds the TaskManager's info by name with Single. A missing or duplicated task name then fails loudly instead of wiring nothing. TaskSound then puts a sound component under the task's zone object, found as "Zone" + task under the level, and sets its taskInfo. Space gets FusionReactorSound for FusionReactor and the polar base gets GateGeneratorSound for GateGenerator. This assumes those zones exist by those names, which I should confirm against how zones are built earlier in the file. If a zone is absent, Find returns null and the build throws.

For things a bullet breaks I write Breakable<T>. It makes a named child at a position, gives it its own trigger and adds T. The school gets a RadarBreakable "RadarDish". The polar base gets a RadioBreakable "Radio" under the radio zone object. The radio also needs something audible to stop when it breaks, so I give it a looping AudioSource with a placeholder clip named "Radio" and start it playing. The clip has no data, which is fine headless. RadioBreakable's field is set directly as radio, so I should check that it is public under that name.

On every map, a MessageSpeaker child carries the announcements, and WalkInPickup adds an energy drink. That pickup gets a PhotonView, a PunItemPickup holding one EnergyDrink, a TriggerPickupInteractable and a capsule trigger, so walking in is enough. abilityItems.EnergyDrink must already be available in this class. I place these sets at fixed spots away from the spawn area, so they should not interfere with the existing walks in tests. I still need to check the placements against the zones' positions.

Tests should pin down the following. A finished station's AudioSource holds the finish clip. The MessageSpeaker plays the sabotage-start clip when sabotage goes active. Beyond the tests in hand, worthwhile checks are that the radio stops when shot, that the school radar screen appears after the Radar task completes, and that walking into the drink adds it to the inventory.